When the news-item query to Parse fails, because Parse isn't initialized or the request faults or is cancelled, the news refresh doesn't complete cleanly and the refresh timestamp isn't updated. Failures should be logged, and the refresh should still count as attempted so it isn't retried constantly.

The news query runs asynchronously, and its continuation is marshalled back to the main thread with OnMainThread and ContinueWith. The continuation reads t.Result straight away and filters it into CachedNewsItems. It never checks whether the task faulted or was cancelled, so on a failed Parse query, reading the result probably throws inside the continuation. That continuation is a different path from the outer catch, which only handles exceptions thrown synchronously when the query is set up. I also see that LastUpdated is not set on any of these failure paths. Callers that throttle refreshes by that timestamp would probably keep firing new queries.

At the top of the continuation I'll check t.IsFaulted and t.IsCanceled. In that case I log the same "Parse is probably not initialized" message the outer catch uses, and log t.Exception if it isn't null, since a cancelled task has none. Then I set LastUpdated and return. I'm not wrapping t.Result in a try/catch, because checking the task state is clearer and avoids an aggregate exception being thrown and caught. After the existing inner exception handler I'll also set LastUpdated, and the same goes for the outer catch, so every exit path records the attempt. A test should check two things: a faulted or cancelled query leaves CachedNewsItems untouched, and it still advances LastUpdated.